The engine's object handle struct has an opaque, numbered name, NativeHandle23, that says nothing about what it holds. Every signature that takes an engine object, such as HasSameConcreteProperties, HasSameRebarMaterial and HasSameLoadCase, reads poorly because of it. The handle type should get a descriptive name that says it refers to an engine application object, used consistently in every signature, mapping slot and test, with behaviour unchanged.

Today the comparison helpers here take a NativeHandle23* for the engine concrete, rebar material or loading. They build a fresh ISM object from it through the Populate* helpers and compare it with the existing one. The name of the struct is the only problem. It is an 8-byte sequential wrapper around a long, with CopyFrom and Release delegating to Module1. Nothing in the name tells a reader that it is a slot holding an engine object. I'm renaming it to AppObjectHandle, which matches the existing appObject parameter naming. A type alias or a wrapper would keep two names alive, so I'll do a plain rename.

The rename has to reach everything at once, or the build breaks. That means the struct and its Module1 copy and release helpers, which become CopyAppObjectHandle and ReleaseAppObjectHandle. It also covers every Populate*, ApplyToObjects, IsStandardLoadingType and transverse-rebar signature, the GetRequiredCptSupportObjects slots in ManagedAppModelData, the local cptObj used for object mapping, and the WithSlot and H helpers in the tests. Layout and size stay the same, so native interop is unaffected. No new test is needed. The existing BuildIsmTests should still compile and pass unchanged apart from the type name, and that confirms nothing changed behaviourally.